When I press the individual print button (btnEachPrint), the confirmation printout includes every normal row currently in the grid, even rows I never ticked in the check column. I only want the rows I have checked to go to the confirmation screen (CPTR0043). If nothing is checked, I should get the existing "nothing to print" warning. Otherwise, printing by hand-picking a few deposits means wading through confirmations I did not ask for.

Right now the print handler walks every row of gridView from 0 to iRowCount, takes each one with GetDataRow, and imports it into the table handed to the print screen. One check after that is whether the table ends up empty. The check column "S" is never looked at, so the user's selection has no effect. That is why the current test can press btnEachPrint with nothing ticked and still get all 8 rows. The fix is to import a row only when row["S"].ToString() equals "Y". Everything after the loop, including the zero-row warning, can stay as it is. I prefer this to using the grid's own row-selection API, because the S column is how the user marks rows on this screen. Rows where S is empty or DBNull turn into an empty string and are simply skipped.

The test has to change with the new behaviour. Pressing print with nothing checked should give the "인쇄할 내역이 없습니다..." message. Ticking row 2, which is probably not in normal status, and printing should give the "정상으로 처리된 건에 한하여..." warning. Then ticking rows 0 and 1 and printing should open CPTR0043 with exactly P001 and P002, in that order, with the amounts still ending in " 원". Row 2 is still ticked at that last step, so I want to check that the handler's existing normal-status check really keeps it out of the list.